The range selector's manual choice has no test. When a caller asks `SelectorBehavior.EnumerateRange` to let the user pick entries, a `DialogSelectEntries` dialog opens. Only the start/end combo behaviour is covered today, so a regression in that dialog path would go unnoticed. I want a UI test that checks three things. Every entry in the range shows up checked. The caller gets back exactly the entries left checked after OK, in their order. Cancelling gives back nothing. This matters because callers act on that list directly.

Right now the test class has one UI test, `StartFillsAndLimitsTheEndEntries`. It builds a form with two combo boxes inline, shows it, and constructs a `SelectorBehavior<int>` with `RangeSelectorFlags.StartSetsEndEntries` and a "Jahr " formatter. It then checks how the start combo fills and limits the end combo. Nothing calls `EnumerateRange(true)`, so the manual-selection branch and its dialog are never exercised.

A second test needs the same setup, so I'll pull the form/combos/selector construction into a small private helper that takes the form and the years. The existing test can get its combos back through `form.Controls[0]` and `[1]`, which relies on the order given to `AddRange`. That is a little indirect, but it keeps one construction path. I'd rather not add a test seam to the production dialog just to bypass its modality.

The hard part is that the dialog is modal. `EnumerateRange(true)` blocks inside the dialog's own message loop, so the test has to act from within that loop. A WinForms `Timer` ticks on the UI thread and keeps ticking in a nested modal loop. On each tick it can look in `Application.OpenForms` for a visible `DialogSelectEntries`. If none is there yet, it just waits for the next tick. Once the dialog is found, the timer must be disposed before the action runs. The action closes the dialog, and a stray later tick should not fire against it or against the next dialog. The helper returns the timer so a `using` block still cleans it up if the dialog never appears.

For the OK case I use the years 2022 to 2025. I expect the default range probably spans all four, since start defaults to the first entry and the test relies on all four appearing in the dialog. Inside the dialog I find `Checkbox_1` and `Checkbox_3` recursively. I record their text and checked state before touching them, then uncheck both and click `btOK`. The recorded state should read "2023" and "2025", both checked, which shows the dialog lists plain values and starts fully checked. The result should be 2022 and 2024, in that order. The recorded state has to be asserted after the `using` block, because the action only runs while `EnumerateRange` is blocked. I also call `ToList()` inside the block so the enumeration, and with it the dialog, happens while the timer is alive.

The second case opens the dialog again and clicks `btCancel`, and the result must be empty rather than the full range. Together the two cases pin down four things: initial checking, which entries are returned, the order they come back in, and what cancel does.